Some chat commands always answer in chat, even when they run in a context where no reply should be sent: the voice-save command's "Could not find" and "keeps the voice" messages, and the ignored-voices profile query. These should stay silent when replies are off, so chat isn't cluttered.

Right now the voice-save branch calls Enqueue unconditionally. It does so when the named viewer can't be found ("Could not find " + name), and again after it assigns target.Voice = profile.Id ("keeps the voice" with target.LastVoice.Name). The two-argument form of the ignored-voices profile command goes on to look up the current profile in settings.ignoredVoicesProfiles by settings.IgnoredVoicesProfile, probably only so it can report it back. A `reply` flag is available in these paths. That branch ignores it, though other commands probably already honour it.

I'll wrap each chat Enqueue in `if (reply)` and leave the side effects alone. The profile still gets saved, RaiseMessageReceived still logs "Saved the voice of…", and the early return on a null target still happens. The two-argument query is pure reporting, so I return at once when !reply and skip the lookup. A test should confirm the profile is saved and nothing is enqueued when reply is false, and that the message text is unchanged when reply is true.